The generated protobuf serializer has no write/read support for the `EMysqlType` enum. Any message that carries one of its values cannot be written or read the way our other enums are. These values are `MYSQL_TYPE_PAYMENT_RECORD`, `MYSQL_TYPE_RANK_ELO_FLOW`, `MYSQL_TYPE_SERVER_STAT` and `MYSQL_TYPE_RECHARGE_FLOW`. The flow records that travel with this type (payment, rank ELO and recharge) are gaining fields now, so the gap matters. Every value of the enum should round-trip through the serializer. Values the enum does not define should be rejected, as they are for every other enum.

The serializer has a private static `Write` and `Read` pair for each enum. They sit in name order; `EMysteryBoxFlowType` is the next one along. Each `Write` writes field header 1 with wire type Variant. It then walks an if/else chain over the known members, writes the matching one with `WriteInt32`, and calls `ProtoWriter.ThrowEnumException` for anything else. Each `Read` calls `ReadInt32`, maps the integer back through a similar chain, and calls `ThrowEnumException(typeof(...), val)` when nothing matches. `EMysqlType` has no such pair, so a message field of this type has no enum helper to use.

I will add the pair just before `EMysteryBoxFlowType`, with one branch per member, in the same shape as its neighbours. I could shorten it to a plain cast, but that would silently accept integers the enum does not define. The explicit chain keeps the same strictness as every other enum and matches how the rest of the generated code looks.

Edge cases:
- An out-of-range value throws on write.
- An unknown integer on the wire throws on read rather than turning into `default(EMysqlType)`. The `newValue` default only matters if `ThrowEnumException` returns, which I expect it does not.
- I do not know the numeric values of the members, so I rely on `(int)` casts rather than literals.

The enum pair alone is not enough. I still need to check where `EMysqlType` is used as a field, and whether the message `Write`/`Read` methods in this serializer call these helpers. The new fields on `RankEloFlow`, `PaymentRecordFlow` and the other messages are handled in their own files.

A test should round-trip each of the four members, confirm that the integer on the wire equals the enum's own value, and check that an undefined value throws on both write and read.